Several identifiers across the game are misspelled or unclear, which makes the level, enemy and on-screen text code hard to read and search. Examples include "Angel" used where "angle" is meant, "CorrecRec", "Exlpo" and "GameOverScreem". Others give no hint of their purpose, such as the rival setting "Spec" and the "Texty" method that draws the timer bonus texts. I want these spelled correctly and named for what they do, consistently in every file that uses them. Gameplay must stay exactly the same: every level setting, timing and on-screen position should be unchanged.

The game-loop code sets up each level by assigning many fields on Rivalinst, grouped by GameLoop and by whether Menuinst.BegginerOn is set. Two of those fields are badly named. Spec receives values like 2, -4 and -6 and is increased by 2 when the first loop completes. PossPattern1Angel holds an angle, not an angel. The same class also has Angel, Pattern3Angel and GeishaAngel. Pattern3Angel holds the sideways drift added to Pattern3Rec[i].X each frame, so "angle" is clearly the intended word. The text class has CorrecRec, the position that the "Level Up!!!" and "Wrong!!!" messages drift upward from. The draw method for the "+1 Sec" style bonus texts is called Texty, and the game-over handler is GameOverScreem.

None of these names affect behaviour. They just make the code harder to follow and to grep. That matters most for Spec, because nothing in the name says what it controls. It sits next to GameSpeed in every level block and sometimes goes negative, so it is probably the lower bound of the rival speed range, with GameSpeed as the upper bound. MinSpeed fits that reading, but I want to confirm it against where the rival code actually reads the field before settling on the name. DrawTimerTexts says what Texty does, which matches its own summary comment about animating bonus texts across 20 slots.

I am doing a pure rename. I considered keeping the old names as obsolete aliases, or wrapping the fields in properties. But these are public fields used only inside this one game, so aliases would just leave two spellings around. The level blocks repeat the same GeishaSpeed, GameSpeed, Spec and PossPattern1Angel assignments many times, and it is tempting to pull them into a helper. That would be a separate behavioural risk, though. Some blocks set GameSpeed and Spec and then overwrite them further down; the GameLoop 14 comment says so. Keeping every assignment in place, in the same order with the same values, is the only way to be sure nothing shifts.

There are a few things to watch. Exlpo is a Texture2D field, and the content load that fills it probably passes an asset name string. I rename only the field, never the asset string, or loading would break. Comments that mention the old names also need updating: the GameLoop 14 note about Spec, and the Correct method's note that the caller must restore CorrecRec. Otherwise they point at names that no longer exist. The correct and wrong tick handlers both reset Textinst.CorrecRec.Y to 550, and that stays as it is.

Other files touch these members too. The answer-checking code sets CorrecRec from Oncomingrec and Oncomingrec2. The game-over code zeroes Angel for each sprite. The rival class declares and uses Pattern3Angel, Angel and GeishaAngel. The call to Texty sits inside the timer display path next to Textinst.ShowTimer, and whatever calls GameOverScreem needs updating as well. Since these are fields and methods, the compiler will flag any use I miss, which is the main safety net here.

For verification, the project has to build cleanly, and a search for the old spellings should come back empty apart from any asset name strings. Beyond that, a check should confirm that each level's values still match: GameSpeed, MinSpeed, PossPattern1Angle, Pattern3Amount and the others, per GameLoop and per difficulty. The level-up and wrong messages should still rise and fade from the answer position and reset to Y 550 after 50 ticks. The bonus timer texts and the game-over reset should behave as before.